The dungeon building buttons get their base, hover, selected and random-draw textures through TextureFarmEnum entries, and those entries are going away. The buttons must keep showing exactly the same four graphics, including the separate base texture for random-draw dungeons.

SetupButtons currently casts three TextureFarmEnum members to int: DungeonImageButtonBase, DungeonImageButtonBaseOver and DungeonImageButtonBaseSelected. When dungeon.RandomDraw is true, it swaps only the base texture for DungeonImageButtonBaseRandom, and the hover and click textures stay as they are. Those enum members are being dropped elsewhere, so this method can no longer name them. It needs the texture IDs written out as plain ints: 21504, 21505 and 21506 for the normal base, over and click textures, and 21507 for the random base. I still need to check that these are the same values the enum members resolve to today, or the buttons will quietly load different art.

I could add new named constants here instead. But the rest of the method already works with raw ints once it has cast them, and adding constants would just rebuild the enum entries under another name. A test should confirm that a normal dungeon uses 21504, 21505 and 21506. It should also confirm that a random-draw dungeon uses 21507 for the base while over and click remain 21505 and 21506. Any other code that references the removed members also needs a look.